Reference storage fails silently. If converting or loading the references file throws, the error is swallowed and the app carries on as if nothing happened. The stream can also be left open. Saving writes straight over references.xml, so a serialization failure can leave a truncated file and lose the user's references.

Separately, when a reference is formatted in short form with HTML tags, the truncation cuts into the link markup and produces broken HTML.

Failures should surface, and the existing file should stay intact on a failed save. Short HTML output should be valid, with only the link text shortened.

Right now every catch in the load path and in Save is empty. In the conversion step, any exception is ignored, even when the converted reference file never got written. The loader then continues with whatever state _referenceContainer is in. The deserialize catch swallows errors and never closes the stream. Save opens references.xml with FileMode.Create, which truncates it at once. If XmlSerializer throws midway, the old data is already gone, the stream stays open and nobody is told.

My fix has three parts. In the conversion catch, I check whether filenameRef exists. If it doesn't, nothing usable was produced, so I reset _referenceContainer to an empty ReferenceContainer and rethrow. If the file does exist, I let loading go on, on the probable view that the output is usable. In the deserialize catch, I close the stream and rethrow. Save now serializes to references.xml.tmp, closes it, then copies it over the real file with overwrite and deletes the temp file. A failure before the copy leaves the original untouched. I could use File.Move or File.Replace instead. Copy with overwrite is simple and works whether or not the target exists. On error I close the stream and rethrow. Callers of Save and load now see exceptions, so their handling probably needs a look.

In the formatting method, short format applies GetShortString to parts[1]. With includeHtmlTags on, parts[1] is the whole anchor tag, so truncation breaks it. I build the anchor with the full URL in href and the shortened URL as link text. The later truncation then only applies when tags are off.

Tests should pin three things. A failing serialization leaves the existing references.xml unchanged. Load errors propagate. Short HTML output keeps the full href and a closed anchor.